After a customer is served, the next customer sometimes shows up blank. If the leaving customer's own animation finishes a frame before the board's, the board's cleanup wipes the newcomer's sprite. The next customer should always stay visible, whichever animation ends first.

When the board finishes, its handler clears the popup and hides the board with a 0.001s scale tween. It then unconditionally sets "Custm" to the EmptyObj sprite, moves it to (8.09, 2.64) and starts move_both. That reset assumes the board ends first. When the customer's own callback runs first, the next customer is probably already parked at x 8.09 with its real sprite, and this handler blanks it. So the reset should only happen when "Custm" is not yet at 8.09. I'm keying on the x position because it is the one state both paths share. Exact float equality works only if the other path assigns the same 8.09f literal, not a tween that merely ends near it, so that still needs a look. move_both still starts either way, and I should check it tolerates that ordering.

The test should force the bad order. It disables the iTween on "order" for about 0.02s so the customer's leave finishes first, re-enables it, and then checks that the thank-you popup, the life and the cake states come out as before.